In the Admin installer module's 1000 install path, the local names are hard to follow. The Program Files root is called `pf`, and the target Admin folder is called `proc`. The comments refer to "proc" too, so the folder that gets wiped, filled and passed to the VRS runtime setup and patch reads like a process rather than a directory. The sibling Validation and shared-client modules are being tidied in the same way. The Admin module should read clearly and match them. Behaviour, paths and the queued post-install commands must stay exactly as they are.

In the version 1000 branch, the module first takes the Program Files path into `pf`. It then combines it with "DorreNia\Programs\Admin" into `proc` and builds `appExe` from that. Further down, `pf` is used to delete the old MetaServerAdmin folder. `proc` is deleted, used to find the sibling MetaMan folder, used as the destination of `CopyCommonDirectory`, and put into the DIR argument of the VRS runtime setup and the `/d` argument of `VrsSdkPatch.exe`. The code is correct. The trouble is that `proc` reads like a process handle, which is confusing next to the Admin-process check just above it, while it is in fact the install folder.

I'll rename `pf` to `programFiles`, which is the name the Validation module now uses for the same value. I'll rename `proc` to `adminFolder`. The other module uses `targetFolder`, but in this file the Admin name says which folder it is, and the shared-client module still names its folder by role (`cbFolder`). I'll leave `appExe`, `client`, `metaMan` and the rest alone, since they already say what they hold. Doing a broader pass, such as pulling the repeated "DorreNia\Programs" prefix into a shared helper across modules, would touch more files than this cleanup calls for.

The comments that mention `proc` by name have to change with the code. One says "folder\MA" and "parent-of-folder\MC" are merged into it. Another says it and the MetaMan folder are wiped first. Stale names left in comments would undo the point of the change. I'll re-wrap the second comment so the lines stay a reasonable length. I also need to check that no other `proc` or `pf` use sits later in the method, for example in the shortcut-removal part that follows. A missed use would fail to compile rather than behave differently. I'll also confirm `programFiles` and `adminFolder` don't collide with any name already in scope.

As for edge cases, none should arise from a rename. Every path string and string concatenation stays character-for-character the same. That includes the `|-s -a DIR="..." APP="Admin"` argument and the `|/d "..."` patch argument, and the order in which commands are added to the list. The point worth being careful about is that every occurrence is replaced consistently. If some place, such as the `GetDirectoryName` call for MetaMan, were pointed at a different variable, the wrong folder would be wiped.

A test should pin down the behaviour, not the names. In the 1000 path, the list of queued commands should match what the module produces today: the VRS setup entry carrying the Admin folder under Program Files as DIR, followed by the patch entry with the same folder after `/d`. If it is practical to stub the file utilities, the test should also check that the directories deleted and the copy destination are the same Admin and MetaMan folders as now.